The header comment of the monthly pay slip screen says insurance and income tax are computed only when 計算 is pressed. It omits that a change of attendance or pay also triggers the calculation and that rates come from the month's pay date. It should describe current behaviour so maintainers aren't misled.

The file-level comment now says the grids edit the slip and that 計算 computes insurance and income tax through KyuyoMeisaiData.CalcKyuyoKoujyo. It says nothing about automatic recalculation. It also does not say which date's rates are used. If the screen now recomputes when attendance or pay changes, and picks rates by the month's pay date, a reader trusting the comment would expect stale figures until 計算 is pressed. They might also assume rates from some other date. I still need to check the event handlers and the rate lookup to confirm both points before writing them down.

This is a comment-only edit, so nothing executes differently and no test is needed. I keep the rest of the description intact: 登録 still stores the slip and copies figures into tb_modify, a 確定 month is read-only, and the salary menu prints as before. I only reflow the lines around the new wording, and no other file needs to change.